Log messages are lost today. When the logging server drains the queue and the store rejects the write, the whole batch is dropped silently, and one bad message takes down every other message in that batch. Storable messages should be stored, and any that still fail should be kept for a later try.

On each tick the server calls _Queue.Recive() and starts an unawaited task that calls _Log.Write(messages). Recive has already taken those messages off the queue. If Write throws, for example when the database lacks t_log, the exception goes unobserved and the whole batch is gone. Because the batch is written as one unit, a single message the store rejects also costs every other message with it. I still want to try the batch first so the common case stays one write. Only on failure do I fall back to writing each message alone, wrapped in its own List<LogMessage>. Each message that still fails goes back via _Queue.Send so a later tick retries it.

A message that never stores will keep cycling. I accept that for now. The overlap between ticks remains as well. Recive changes alongside this and returns the partial list instead of null, so I update the comment to match. Tests should pin down two things. A batch written before the schema exists has to land once the table is created. A non-LogMessage body on the queue should cost only itself.